Several UI windows use generic local names such as `list`, `temp` and `item` for data they load from the game databases, and those names say nothing about what the data holds. In `MonstersInfoWnd._hasEnable`, `list` holds the feat reward rows. Rename these locals so a reader can tell what each one contains. Behaviour, including log output, must stay exactly the same.

In `_hasEnable`, a `List<DBFeatRewardData>` called `list` is filled through `DBManager.GetDBFeatReward().TryList`. The loop returns the first row whose `PlayerLevel` is at or below the main role's level, whose `FeatNeed` is at or below `reward`, and which `RoleFeatRewardData` does not report as existing. It sets `index` before returning true. The name `list` makes that condition harder to read than it should be, and the same pattern appears in the other reward windows I'm touching. I'm renaming it to `featRewards`, which matches the table it comes from. I'm keeping the loop variable `idx` because it is an index and reads fine.

The Debuger.Log call has "(list[idx].PlayerLevel :" as a literal string. I'm leaving that text unchanged so the log output stays identical, even though it now names a variable that no longer exists. Only the expressions that build the message get renamed. Nothing outside the method refers to the local, so the signature and callers stay as they are. This is a pure rename, so no behaviour test should need to change. I'll check that the code compiles and that the comparisons in the condition are untouched.